The MIME engine class exposes opaque short method names such as Un, k, mJ and UY, and call sites that build signed or encoded messages are hard to read or check. The engine's members should carry descriptive names that say what they do, so code that assembles MIME parts reads clearly. Behaviour must not change, and every caller has to keep compiling.

In this method, after CheckDigitalId, the code drives MimeTree through calls named Un(5), k(""), mJ() and UY(0). Only the context tells me what they do. mJ() returns the parts list, which gets two new MimePart entries. UY(i) returns one part, which then has its encoding index, content type and charset or header text set. k takes the boundary, and Un runs an action code. The names hide all of this. I'm renaming these engine members to DoAction, SetBoundary, GetParts and GetPart. I'm renaming them rather than wrapping them in helpers, because the session and wrapper classes also call the same short names (mJ, UU, mm, mn, wo and others), and one consistent rename fixes every caller.

This is a pure rename. Argument values, call order and the HeaderList.Size() branch stay exactly as they are. Every other file that calls the old names has to be updated at the same time, or the build breaks. The encoder call encoder.m(...) in this method is not on my list, so I leave it alone. A test should build a message with and without headers and check that ContentHeader comes out the same as before.